A broken shield keeps reacting to hits: damage numbers and state handling can still run after it has been killed. Nothing reliably follows the end of the break animation, and a reused shield may carry over stale behaviour. A broken shield should stop responding and finish cleanly.

DamageMeM detects damage by comparing CompareHp with Hp each frame. It runs whenever they differ, even after KillMeM has been called and KillerMe is set, so a dying shield can still show damage and re-run its state logic. It also never records PreShieldState after handling a change. Any later comparison between previous and current state is probably working from a stale value and can fire the same transition again. I'll guard the block with !KillerMe and set PreShieldState to CurrShieldState alongside the CompareHp reset.

For the break itself, the branch that calls KillMeM gives no hook for when the break animation ends. I'll assign BreakingDelgator to ShieldAnimator.AnimationCompleted there. I'm not adding a timer, because the animator's own completion event matches the visual exactly. The callback persists on the animator, so a shield re-initialised later (probably pooled) would fire it on its first normal animation. To prevent that, init clears AnimationCompleted to null. BreakingDelgator's body still needs a look. A test should check that a killed shield shows no further damage, that break completion fires once, and that a re-initialised shield does not fire it.